The rendering code still uses the old enum names, like VisualLayer.DEFAULT and the per-actor GameEvent values, after the shared vocabulary was renamed. In this scene file the overlay and reset paths have to use the current layer and idle cue, so the code builds and animations start in their resting state.

Here an overlay is built per layer as a BasicPaintable on VisualLayer.DEFAULT and sized to the map. Its position uses integer division of MapWidth, so the anchor is the horizontal centre on the bottom edge. It is cued with GameEvent.Default. The reset path casts each paintable to PaintableBase, cues GameEvent.Default and resets the current animation. The enums have been renamed. The game layer is now VisualLayer.Game, and the resting cue is GameEvent.Idle, which other actors (fireball, jail, stickers) now use in place of their own default or idle names. I only swap the names and leave positioning, disposal of existing overlays and the _overlayMap bookkeeping as they are. An alias enum value would keep the old spellings alive, so I avoid that.

Another handler filters on VisualLayer.Game. The overlay therefore has to be on that same layer or that handler will skip it. A test should check that a new overlay reports VisualLayer.Game and that after a reset the paintable is showing its Idle animation.